The attendance timer state has no single agreed set of names. This service speaks of a running attendance time, no attendance time and a disabled attendance service. The explorer menu code speaks of None, Paused and Running. The close check speaks of Attendance. Because of this the callers do not agree on what the states are called or what each one means, and the code does not hold together. I want one set of three clearly named states: disabled, timer stopped and timer running. Every consumer should use those same names, so that the timer button, dimming, start/stop and close prompt all agree.

Right now this service sorts the user's attendance situation into three cases inside GetLastAttendanceInfo. API users, a query that returns more than one open attendance row (which is also logged through ts.Error1), and a personnel row with Personnel_AttendanceServiceEnabled false all map to the disabled case. A zero EmployeeAttendanceTime_ID maps to "no attendance time". Anything else is a running timer, carrying the Id and the start from EmployeeAttendanceTime_DateStart. The start-getter returns null unless the timer is running. Stopping requires a running timer, and starting requires the no-timer case. Both throw InvalidOperationExceptions with the same message when the service is disabled.

The trouble is that the enum members these branches use have no counterpart in the rest of the code. The explorer tests for None, Paused and Running, and the close check tests for Attendance. These are really the same three concepts under four vocabularies. So I am settling the enum on Disabled, AttendanceTimerStopped and AttendanceTimerRunning and moving every reference over. The timer names describe what the user actually sees: a timer that is running or not. Disabled covers every reason tracking does not apply.

I could keep the old names as aliases alongside the new ones so that fewer call sites change. I would rather not. Duplicate members with equal values are exactly what let the vocabularies drift apart, and "Paused" in particular suggests a fourth state that does not exist. A paused timer here is just a stopped one. So the explorer's dimming branch should test the stopped state, its button guard should test Disabled, its click toggle and the close check should test the running state, and this service's branches should rename one to one. None of the mappings in GetLastAttendanceInfo changes meaning. API users, the multiple-row error and the disabled flag still yield Disabled, and a zero id still yields the stopped state. The exception texts and the null return for a non-running timer stay as they are. The explorer comments still talk about None, Paused and Running, so they probably want rewording to match. Other files that reference the old member names also need a look, because none of them will compile until they use the new ones.

On edge cases, the start path still rejects both Disabled and Running, and it gives the disabled message only for Disabled. The stop path behaves the same way around Running. The explorer used to show the button for any state except None. With the rename it shows the button for both stopped and running and hides it only for Disabled. I need to make sure GetEmployeeAttendanceTimeState, which probably just returns the State from GetLastAttendanceInfo, yields these same members.

Tests should pin each branch of GetLastAttendanceInfo to its state. An API user gives Disabled. Multiple open rows give Disabled. The enabled flag off gives Disabled. A zero id gives stopped. An open row gives running with its Id and Start. On the consumer side, tests should check that the explorer adds the button unless the state is Disabled, and dims only when stopped. The close prompt should appear only while the timer is running. Starting while running and stopping while stopped should both throw.